In the material programme dialog, clicking the edit-programme button closes the whole dialog as cancelled. The user loses the dialog and has to reopen the command to keep working. Editing a programme should leave the dialog open. Pressing Escape should still cancel and close the dialog, and it should do so without running the edit action as if the user had clicked it.

Right now the designer code for TestMaterialInterfaceForm gives EditProgramBtn a DialogResult of Cancel and also makes it the form's CancelButton. So every click sets the form's DialogResult to Cancel and a modal dialog closes. Escape goes through CancelButton, which means it "clicks" EditProgramBtn and runs its handler. The edit button is doing two jobs it should not share. The obvious fix of moving CancelButton to some other button does not fit, because the dialog has no dedicated cancel button. I plan to set EditProgramBtn's DialogResult to None, clear CancelButton to null, and override ProcessDialogKey so that Escape sets DialogResult to Cancel and returns true, while other keys go to the base. I'll mark it NoInlining to match the other members. The Escape key will then cancel without touching any button handler.

The test should open the form through CmdTestDrawingMaterialTable. From a timer it should click EditProgramBtn and assert that DialogResult is still None. Then it should push an Escape WM_KEYDOWN through PreProcessMessage on ProgramNameList, which routes to ProcessDialogKey, and assert the result becomes Cancel. Last, it should check that the command returns Result.Cancelled. The timer waits until the form is visible and runs only once, so it doesn't click again.